When a set-top-box infrared device is created in a room, the code spells out the full `ZalteRo.Shared` namespace path for `InfraredMode` and `InfraredType`. Nothing else does. It reads noisier than needed. The wanted outcome is identical behaviour with the shorter, consistent qualification.

Right now the block that builds a new IR device sets `curStatus` to a two-byte array with 0xF8 in the second slot. It then creates `sumDevice` as a `ZalteRo.Shared.InfraredMode` and sets its `InfraredType` to `ZalteRo.Shared.InfraredType.STB`. The code sits inside `namespace ZalteRo`, so `Shared` already resolves through the enclosing namespace. The `ZalteRo.` prefix is redundant. I'll drop it and write `Shared.InfraredMode` and `Shared.InfraredType.STB`.

I'm not adding a `using ZalteRo.Shared;` directive. That would pull every `Shared` name into the whole file and could clash with names already there. Keeping the `Shared.` prefix makes the origin clear without that risk. One edge case: if another `Shared` namespace or type sits in scope, probably nothing changes, but I need to check that it doesn't shadow this one. This is a pure rename with no behaviour change. Beyond a clean build, a test only needs to confirm that the new device still gets the STB type, the ID of count plus one, and subnet 1.